Three things go wrong in our AutoCAD block helpers. Building a block definition from existing drawing entities fails, because those entities already belong to model space. The highest-number lookup reads the first digit run in a name, so a name like "87_Post_1" counts as 87 instead of 1. And inserting a block that has attribute definitions misbehaves. The goal is for blocks to be created from existing geometry, numbered by their trailing suffix, and inserted with attributes working.

Three separate faults need fixing. In the block-creation routine, each id in blockEntityIds is opened for read and the entity is passed straight to btr.AppendEntity. The comment there already warns that entities owned by another block table record cannot just be appended. But the callers pass ids of geometry already in the drawing, so appending fails. Rather than change every caller to build fresh entities, I append a clone of each entity, (Entity)x.Clone(). The originals stay where they are and the new definition gets its own copies. I should update the comment to match, and check whether any caller expected the originals to move.

In the name-scanning loop, Regex.Match(btr.Name, @"\d+") finds the first digit run. The inline comment names "Post_1", "87_Post_1" and "Post_1_1" as cases to handle. For "87_Post_1" it picks 87, which pushes the maximum far too high. Adding RegexOptions.RightToLeft makes it take the last digit run, the actual suffix. The existing comment says a name with no digits keeps val from the previous match. I am leaving that behaviour alone here and not describing it as wanted.

In the insert routine, the BlockReference is built, its attributes are filled in, and only at the end is it appended to modelSpace and registered with the transaction. Attribute references added to a reference that is not yet database-resident probably fail or get lost. So I append blkRef and call AddNewlyCreatedDBObject right after constructing it, before the attribute loop.

Tests should check three things. Creating a block from existing model-space entities succeeds and leaves the originals in place. "87_Post_1" yields 1. An inserted block carries its attribute values.